The generic control library has labels, list boxes and similar controls bound to SDK variables, but nothing for choosing one value from an enumeration or for grouping related controls. Forms need a radio button that is checked while its variable holds a given value and writes that value when checked. They also need a group box captioned with its variable's wording that passes writing, validating and locking on to its children. The existing controls should match the new ones in style.

BaseLabel lives in the SELBERO.BaseUI.GenericControl namespace, yet it names its interfaces as GenericControl.IBaseVariableManager and GenericControl.IBaseVariable. It does this both in the class declaration and in the explicit implementations of OnConnectionStatusChange, InitializeControl, Lock and Unlock. The prefix resolves to the enclosing namespace, so it adds nothing. The new radio button and group box controls I am writing name the same interfaces without a prefix, and so does BaseLogListBox after I tidy it. I drop the prefix in BaseLabel too, so every control in the namespace reads the same way. I am not moving BaseLabel onto the new shared binding helper. It keeps its own observer plumbing, and rewriting it belongs in a separate piece of work.

This is a rename only. The explicit implementations still bind to the same interface members, so DoOnUpdate, the empty Lock and Unlock, and the InitializeControl logic behave exactly as before. The one risk is name lookup. If something called GenericControl ever appeared in a nearer scope, the old qualified form would have broken. The unqualified form just needs the interfaces to stay in this namespace. For checking, it is enough that the project builds and that a label inside a display still receives updates, hides on invalid values and colours pending writes. The displays still need a look to confirm they find BaseLabel through IBaseVariableManager as before.